Two timing problems need fixing. When a skill that is about to expire is drawn again, it gets six more hours, but it must still be present after the next skill runs out, and its effect must stay in the fight. Also, once the auto boss screen is closed, the boss must stop losing HP. Otherwise the player loses skills they just renewed, and the fight keeps going off-screen.

In the first case the save holds 90000036, equipped and expiring one second from now, and 90000037, not equipped and expiring a second later. Calling Add on 90000036 through LocalSkillComponent extends it by six hours. That makes 90000037 the next to run out. My guess is that the expiry scheduling still keeps the renewed skill's old deadline, or never rechecks which skill is next. If so, either the renewed skill gets dropped or the other one outlives its time. I have to confirm this in the component before I change anything. The fix should recompute the next deadline whenever a time changes, not special-case renewals. My test polls with up to a four-second budget until GetOne(90000037) returns null. Then it checks that 90000036 still exists and that Skill_Fire(Clone) is still under the skill position.

In the second case the boss screen starts with no skills equipped and with the 18001001 ad double active. Within half a second the boss HP drops, so the screen is attacking by itself. After "UninstallUIAutoBoss" runs, the attack loop probably keeps ticking against the player info. The loop should stop when the screen is removed, not rely on later null checks. The test waits half a second to let anything already in flight finish. It then asserts that CurBossHP stays unchanged over the next second, and that no errors are logged in either test.